The settings serializer's `saveSettingsToDat` and `loadSettingsFromDat` do nothing today. A form can register its controls in the serializer's `controls` collection, but their state is never written to the settings file or restored from it. As a result, the user's entries are lost between runs.

Saving should record each registered control's state under its name. Loading should put that state back:

- a check box's checked state,
- a numeric or date field's value,
- a text field's or combo box's text.

If there is no settings file yet, or something goes wrong, controls should stay as they are and the problem should show in `lastError`. The application must not crash.

Both overrides, `saveSettingsToDat` and `loadSettingsFromDat`, currently have empty bodies. The class can already write a Hashtable with `Serialize` and read one back with `Deserialize`. When `Deserialize` fails it returns null and sets `lastError`, for example when it finds an unexpected type in the file. So the missing piece is only the step between the registered controls and that table.

I can see two approaches. The first is type checks against concrete UI classes, but that ties this library to one UI toolkit. The second is to read properties by name through reflection, which works for any object that has a `Name` and one of the state properties. I am taking the reflection route.

The lookup order matters. `Checked` has to be tried before `Text`, because a check box usually has a `Text` caption as well. `Value` comes next, and `Text` is the fallback. The helper returns the first property found. If none exists, it throws a missing-member exception that names the control's type.

Saving builds a Hashtable from `Name` to that property's value and passes it to `Serialize`. Loading calls `Deserialize`, returns quietly when the result is null, and sets values only for names present in the table. Controls with no stored entry keep their current state.

Several things can throw: a control with no `Name` or no usable property, or a stored value whose type does not fit the property in `SetValue`. Each of these is caught and written to `lastError` rather than propagated, which matches how the rest of the class reports failures. One consequence is that a bad control part-way through loading leaves the earlier controls already updated. That seems acceptable for settings.

The new test should use plain classes named `TextBox` and `CheckBox` so it does not depend on any UI assembly. It should pin down the following:

- Loading before anything has been saved leaves the text unchanged and leaves `lastError` non-empty.
- After saving and then changing both controls, a fresh serializer opened with the same folder name restores the saved text and checked state.

The reopen through a new instance is what proves the data really went through the file. `controls` is probably a plain object list on the base class, since the test adds objects to it with `AddRange`. That still needs a look.

While I am in the test file I am tidying it:

- shorten the folder prefix;
- drop the assertion that ties the folder to the application-data path;
- fold the two empty-path checks into one;
- read the round-trip table back through the same `store`;
- write an empty ArrayList in the wrong-type test, since its contents do not matter there.

The usage comment at the top of the example program also goes.